Several view models use throwaway local names: numbered ones like response2 through response6, voucherReport2 and ex2, bare s1 through s5, an itemsv, and a using alias called diplomado. In the supplier report's operation-details handler, each case fetches a different document and opens a different report. With numbered responses it is hard to see which lookup feeds which report, or which voucher type a case requests. Each of these locals and aliases should be named for what it holds. Behaviour must stay exactly the same, so later edits to these branches are easier to review.

In the supplier report view model, GetOperationDetailsAsync switches on the operation type. Each case awaits a lookup on app.AccountTreeReport, checks that the response's Model is not null, and opens the matching report window. The purchase bill case calls GetPurchaseWithDetailsByNumber. The two voucher cases call GetVoucherAsync: CreditorVoucher asks for VoucherType.Debit and DebitVoucher asks for VoucherType.Credit. The recovered purchase and recovered sale cases call their own lookups. The results sit in response2 through response6, the second voucher window is voucherReport2, and the catch block's exception is ex2.

The numbers carry no meaning. They record only the order the cases were written in, so a reader has to trace each one back to its call to learn what it holds. That matters most in the voucher cases. Each case label names the opposite voucher type from the one it passes to GetVoucherAsync, and the comment above them says both places must change together. A numbered name hides which voucher type was actually fetched.

I name each response after the document it returns: purchaseInvoiceResponse, recoveredPurchaseResponse and recoveredSaleResponse. For the voucher cases I considered naming the responses after the case labels. I chose to name them after the VoucherType argument instead, giving debitVoucherResponse and creditVoucherResponse, because that is what the variable holds. It also keeps the label-versus-argument pairing visible to anyone reading it. I leave that pairing exactly as it is; a rename is not the place to change which voucher is requested. The second voucher window becomes creditVoucherReport. Each case body sits in its own braces, so the first case could keep voucherReport, but a distinct name reads better next to the first. The exception becomes plain ex.

There is one compile-level risk. C# rejects a local that reuses the name of a local still in scope in an enclosing block. I need to check that nothing in the method's enclosing scope is already called ex, or matches any of the new response names. Probably the numbered names started as a way around such clashes, so that is worth confirming before relying on it. Each new response name is declared once inside its own case block, and the bodies do not otherwise change.

The same cleanup belongs in the other view models with the same habit. In the account details view, s1 through s5 become salesInvoiceResponse, purchaseInvoiceResponse, receiptVoucherResponse, exchangeVoucherResponse and recoveredPurchaseResponse; the remaining branches there still need a look. In SecondFormViewModel, itemsv becomes groupItems in both item-group insertion paths. Every use has to follow: the sums of AvailableQuantity and the foreach loops. The using alias diplomado for IxdaLor.ERP.Core.Resources.Titles becomes Titles, and every reference in the Nature and Level switch expressions has to follow it. I also need to search for any remaining numbered or placeholder locals in the files being touched.

Since nothing should behave differently, the main check is that the solution builds cleanly. If I add a test, it should pin down the current dispatch: for each operation type, the right lookup is called with the expected VoucherType argument, and a null Model opens no window. That would catch an accidental swap of the voucher types during the rename.